The company-info header of this report shows the wrong date range. The "from" date is replaced by the "to" date, and the "to" date is never filled in. The printed period should show both the start date and the end date the user chose.

Right now, when the report fills the Dt_CompanyInfo row, it writes txtDate1.Text into DFrom. The next line then writes txtDate2.Text into DFrom as well. The second assignment overwrites the first, so the header shows the end date as the start, and DTo is left empty. This is a plain copy-paste slip. The fix is to point the second assignment at the DTo column. I have to assume the dataset's Dt_CompanyInfo table actually defines a DTo column, and I'll confirm that in the typed dataset. I'll also check that the .rpt binds a field to it, otherwise the value still won't print. Logo is also set twice, but it gets the same value both times, so that line can stay.

A test should load the report with two different dates. It should then assert that DFrom holds txtDate1's text and DTo holds txtDate2's text.